The parameter of GetFlagUri is named `code`, which reads like a two-letter country code even though the method takes a numeric country id. This misleads callers and readers, and clashes with `CountryEntry.Code`. The parameter name should make the expected input clear.

GetFlagUri takes an int called `code`. It remaps id 8516 to 9627, returns an empty string when Countries has no such key, and otherwise builds "local://Flags/" followed by the entry's `Code`. The summary comment already warns that the method takes a country id, not a two-letter code. The parameter name says the opposite, and inside the method the word "code" means two things: the incoming id and `countryEntry.Code`. I'll rename the parameter to `countryId` throughout the body and leave the logic alone. The 8516 remap, the empty-string fallback and the URI format all stay as they are.

Positional callers won't notice, but any caller using a named argument like `code:` will break. I still need to search the project for those and update them, which is probably where the other file changes come in. Any XML param doc for this method needs the new name too. A test should check that a known id returns its flag URI, that 8516 returns the same URI as 9627, and that an unknown id returns an empty string.